Several helpers in this module still call routines with opaque names such as bnm, bvv and bvx. That makes it hard to see what clearing a list or showing the document window actually does. These call sites should read clearly by intent, with behaviour unchanged.

ClearSlist forwards to bnm after casting its list to stlp_std.sz*. SetVisible first calls cob(true). Then, when bNewValue is 1 and bvv() returns true, it calls bvx(). Reading those two, bvv checks whether the main window is hidden and bvx restores it. The rest of SetVisible, starting from the Frame pointer read out of bat, stays as it is. The work is mostly naming: give the helpers names that say what they do, in the same spirit as DisableWindowControl, EnableWindowControl and GetMainFrame. I am not rewriting their bodies.

The wrinkle is ClearSlist. The renamed node-clearing helper takes stlp_std.tl*, not stlp_std.sz*, so the cast changes too. I still need to check that the helper's definition has that parameter type and that the node layout fits how it is called. Every other caller of bnm, bvv and bvx has to be updated along with the definitions. A test should confirm two things. SetVisible(1) on a hidden main window still brings it back and leaves a visible one alone. ClearSlist still empties the list.